The report table code still references the MigraDoc and PdfSharp namespaces. The project needs to build against the MigraDocCore/PdfSharpCore ports. Every table utility, including the engineering compliance helper, must compile and keep producing the same PDF tables after the switch.

This utility builds rows for the engineering compliance table. It imports `MigraDoc.DocumentObjectModel` and its `Tables` namespace, and `DisplayAndMergeCell` fully qualifies its alignment parameter as `MigraDoc.DocumentObjectModel.ParagraphAlignment`. Once the project references MigraDocCore instead, those names no longer resolve. I'm renaming the imports and the qualified parameter type to `MigraDocCore.DocumentObjectModel`, which appears to keep the same type names. Relying on the imports alone wouldn't be enough, because the fully qualified parameter type would still break the build. The method body, which calls `AddParagraph` and merges cells to the right, stays as it is.

The same rename is needed across the other table files. Some of them also need follow-up fixes, such as renamed enum members, `static` imports for nested types and a different logging level name, so I still have to check for any of these here. A test should render the compliance table and confirm the merged cells and alignment are unchanged.